While in a zone, the player has no way to open the world map. Add a World Map button to the HUD that opens and closes the map. From the map, Play should fast-travel to the chosen zone, so players can move between zones without leaving the game.

The host setup in Host builds the HUD and its windows. The Inventory button toggles its window with NGUITools.SetActive, but there is no World Map button. The world map already has a window and a region panel: WorldMapWindows builds them, and Play on that panel fast-travels. So the job is to build those here, move the "World Map" object under the region panel, and wire a HUD "World Map" button to it. WorldMapWindows needs the GameAudio from the HUD camera. The map lives inside the region window, and that window is driven by UIWindow. So the button should toggle the region window with UIWindow rather than with SetActive like Inventory: close it if UIWindow.current is region, otherwise show it. Toggling the bare map object would skip the window stack.

The tests should run from a zone. They click the HUD button, hover and click zone 21, and check that Region Info says the player can fast travel and capture. Then Play should take her to zone 21. A second case covers being in a fight after a broadside. There, Play must stay disabled and she must remain in zone 12. For this the test helper needs a "broadside" verb, and CombatTests.DataWithAlice must be made public.